The second selection filter should judge a DirectShape by the analytical group it belongs to before anything else, so a building shape is still accepted even after being renamed to something like "alviria_temp". The other two filters should keep refusing such a shape. Elements that are not shapes, such as the sun-and-shadow settings, should still be judged by their class. Otherwise the user cannot pick building geometry that has picked up a temporary name.

The existing test, OnlyTheSecondFilterRefusesTheSunSettings, only checks the view's SunAndShadowSettings. It expects the three Filters to answer true, false, true for AllowElement, and all three to allow a reference to it. It never gives a DirectShape to the filters. The second filter probably decides by class or by name alone. In that case a member of AnalyticalGroup.Buildings whose name looks temporary is handled the wrong way. I want group membership to come first for shapes in that filter, and only non-shape elements to fall through to the class rule. I am not adding a special case for one name pattern.

The test should take the first member of the Buildings group from LightingModel.Members and call SetName("alviria_temp") on it. It should then expect false, true, false: only the second filter accepts the shape. The sun assertions and the AllowReference check stay as they are, so the class path for other elements does not regress. I am renaming the test to describe both rules. The filter code itself probably lives in another file and still needs a look there.